The static helper classes in this library use inconsistent local variable names. Most locals follow a type-prefix convention such as obj, arr, str and int, but some break it. There is a plain tabControl where the cast TabPage parent is stored. There is pingReply in the ping check and charArray in StringReverse. StringReverse also keeps a redundant intermediate string and calls ToString on a value that is already a String. Rename these locals to match the project's naming convention and drop the pointless temporaries. The goal is code that reads uniformly and is easier to maintain. Behaviour must not change.

Three spots in this file break the house style of prefixing locals by kind. The first is the focus-restore branch that casts objCtrlSave.Parent to TabControl and sets SelectedTab to the page. The second is the ping helper that sends with objPing.Send(paramAddress) and compares the reply's Status to IPStatus.Success. The third is StringReverse, which swaps UTF-16 code units in a char array from both ends until intStartIndex is no longer below intEndIndex. That method then builds strRetValue from the array and returns strRetValue.ToString(), and the ToString call does nothing. The companion helper files are getting the same treatment, so this file should match them.

The plan is renames only. tabControl becomes objTabCtrl, pingReply becomes objReply, and charArray becomes arrChar, chosen to fit the existing obj/arr prefixes. In StringReverse I drop strRetValue and return new String(arrChar) directly. That also removes the extra ToString call on a value that is already a String. I considered replacing the manual swap loop with Array.Reverse. I rejected it because the goal is naming consistency, not rewriting logic, and a behavioural change would need separate review. The existing comments about surrogate pairs and about the TabPage parent cast stay as they are. They still describe the code accurately, so they should not be reworded or "fixed" here.

The edge cases depend on keeping semantics identical. The cast to TabControl still throws if the parent is something else. A ping status other than Success still returns false, and a PingException still goes to the same catch. StringReverse still splits surrogate pairs, and I leave the guards before the loop untouched. Because every renamed local is method-scoped, no callers are affected, but I need to catch every reference so the build stays clean. Tests should pin down that StringReverse returns the same output as before for ordinary and odd-length strings. They should also confirm that the ping and tab-selection paths behave unchanged.